The agent's startup code in Program uses opaque variable names, args2 for the process command line and certificate2 for the freshly generated agent certificate. Readers can easily mix these up with the host args and the existing certificate lookup. I want clearer names so the startup and certificate-generation paths are easier to follow, with behaviour exactly unchanged.

Right now, Program reads Environment.GetCommandLineArgs() into args2 and guards the switch handling with a check that args2 has more than one entry and that args2[1] is not null. Inside that guard, the switches such as "-replace-certificate" are tested against args, not args2. The existing comment already explains this split. Further down, when the certificate lookup returns null, a new certificate is generated into certificate2, saved through certificateService.SaveCertificate, and its Thumbprint is printed. Both names carry a numeric suffix that says nothing about their role, and certificate2 sits right beside certificate, which invites confusion.

I'll rename args2 to commandLineArgs and certificate2 to newCertificate. The guard condition and the using block stay logically identical, so this is a pure rename. I'm deliberately not switching the guard over to args, because that would change when the switch branches run. The comment stays accurate as written. Both variables are locals, so nothing outside this method should need updating. A quick check that the project builds, plus a run with no arguments that skips both switch branches, is enough. No behavioural test is needed.